The desktop App class spells several Avalonia types with the `global::` prefix, such as the UI-thread dispatcher, its priority and the window state. Nearby code writes framework types without it, so the prefix reads as noise and suggests a name clash that may not exist. Please remove the unneeded qualification so the file matches the rest of the launcher's style and is easier to read. Behaviour must not change.

The App class posts work to the UI thread in three places: the early `desktop.Shutdown()` call, the memory-diagnostics log on `Opened`, and the activation handler that calls `ActivateExistingWindow`. It also restores a minimized window in one place. Each of these uses `global::Avalonia.Threading...` or `global::Avalonia.Controls.WindowState`. The same file already uses `ShutdownMode.OnMainWindowClose` with no qualification, so `Avalonia.Controls` is probably already imported. That lets `WindowState.Minimized` and `WindowState.Normal` stand alone. For the dispatcher I keep the `Avalonia.Threading.` prefix rather than adding a using directive. That keeps the edit small, and it keeps clear which `Dispatcher` is meant, because other code might define a type with that name. This fits the wider tidy-up in the servers view model, where redundant namespace prefixes and unclear local names are being replaced.

The risk is name resolution. Dropping `global::` only works if nothing in the enclosing namespaces, or in this class, has a member named `Avalonia`. I still need to check the file's namespace declaration for this. In the same way, `WindowState` must resolve to the enum and not to some member in scope. App is an Application, not a Window, so there is probably no such member, but I will confirm it. The intended behaviour is identical: the same calls, the same Background priority, the same posting. So the check is mainly a clean build. A light test should confirm that forwarded activations still restore a minimized window and that the window-opened log still appears.